Parts of the Transformer class are cluttered with explicit casts that add nothing: an attribute argument cast to ushort, and object casts on the array arguments to System.arraycopy. The noise makes the code harder to read and review. The casts should go, and the behavior should stay exactly the same.

The Transformer constructor and the three-argument resolve carry a LineNumberTable attribute whose number is cast to ushort. The end of resolve copies tests.m_data into a new Conjunction array through java.lang.System.arraycopy, and it casts both arrays to object. None of these casts is probably needed. The literal 32 or 51 should bind to the attribute's constructor without help, and an array converts to object implicitly. Dropping the casts makes the code easier to read and does not change what it does. The same cleanup is being applied elsewhere, for example System.Array.Copy, debugIt and the byte tables in other classes, so this class should match.

The one risk is overload resolution. If LineNumberTable has more than one constructor that a bare int could match, the chosen one might change. I still need to check its constructors before relying on this. arraycopy should still resolve to the same method. A build plus the existing resolve tests should be enough to confirm that nothing changed.